The test runner carries small readability problems that make it harder to follow. In the method that runs a test, the input file path is copied into a throwaway local before being opened. In the image-comparison branch, the reference image path sits in a variable called imeSlike2, which says nothing about its role. I want these tidied so the code says what it means, with no change in behaviour, messages or return values.

When inputTestFile is not null, the method copies it into a local named testFile and uses that only to build the StreamReader. The extra name adds nothing. In the image branch, the reference path is taken from folderReferenceTesti into imeSlike2. It is then used three times: to load referenceImage through Slika.readFromFile, in the detail text of the TestCaseMissing return ("Manjka slika"), and as the reference argument of ImageReturnValue. Next to outputC and imeSlike, which name the candidate image, "2" gives no hint that this is the reference. That is how a reader mixes up candidate and reference.

I'll pass inputTestFile straight to the StreamReader and rename imeSlike2 to imeReferencneSlike. That keeps the Slovene naming the surrounding code already uses, and it matches referenceImage. I could use folderReferenceTesti directly and drop the local, but that name reads like a folder while the value is used as an image file path. A local with a descriptive name makes the intent clearer. All three uses have to change together. Missing one would not compile, so the compiler catches it.

Nothing observable should change. The same path reaches StreamReader, and readFromFile gets the same argument. The "Manjka slika" message and its outputC + " " + reference detail keep their form, and ImageReturnValue keeps its argument order. The early return still skips proc.Close, and I'm leaving that alone. The existing image-comparison tests should still pass as they are. A test worth keeping checks that a missing reference image gives TestCaseMissing with the reference path in the detail.